The demo program's level has no camera target. The main camera has nothing to follow as the ball moves, and the program's final printout says nothing about where the camera ends up. The scene should make the camera track the player from 10 units in front, using the game's own components. The output should also report the camera position, so a run shows whether tracking works.

The level built in the scene setup has a cannon, a bumper and a star, but nothing assigns the main camera a target. The tests used to fake this with small private ICameraTargetInfoSource classes that set CurrentTargetInfo directly. Now there is a real CameraTarget component. It registers itself as the camera's target in OnEnable, takes its capture position and angles from its transform, and clears the target in OnDisable only if it is still the current one. So the program should use the component the game uses instead of another ad hoc source. I'll add a FollowPlayer object under the root with movement set to 0.2 and an unbounded limit. Under it goes a child CameraTarget at local z of -10, so the target sits 10 units in front of whatever follows the player.

Order matters here. CameraTarget reads GameController.Instance in OnEnable, so the objects must be parented under the still-inactive root before root.SetActive(true) runs. That way the CameraTarget enables together with the rest of the level. I still need to check that FollowPlayer finds the player once it is spawned, and that Camera.main resolves to the main camera that the controller drives. For the output, printing Camera.main's position next to the player position lets a reader see that the camera moved toward the ball.